AttachHeader takes an HttpRequestMessage but calls its parameter "content". That reads as if it were the request body, so lines like content.Content.Headers are confusing. The parameter should carry a name that says it is the request, with no change to how headers are attached.

AttachHeader returns early on null. Otherwise it walks _headers and adds each one to the request headers with TryAddWithoutValidation. It skips any key that the request's Content already carries in its own headers. The logic is fine. The trouble is the parameter name. Calling an HttpRequestMessage "content" gives expressions like content.Content, which read as a mistake and invite someone to "fix" them wrongly. Renaming the parameter to "request" makes clear which object's headers are checked and which receive the value.

This is a pure rename inside a protected method, so behaviour should not change. I still need to check whether any caller passes the argument by name. A named "content:" argument would stop compiling, and those call sites would need updating. The rest stays as it is: the null check, the skip for Content headers, and the use of TryAddWithoutValidation. Existing tests on header attachment should pass untouched. If there is none, a test should show that a header already on the request content is not added to the request headers, and that a null request is ignored.